In the Fairy script, the blink state is misleadingly named: the field called showing is true exactly when the fairy is scaled to zero and invisible, and showFlag is really a countdown timer. I want names that match what they do, with the blinking left exactly as it is.

Right now Update counts showFlag down by Time.deltaTime. When it drops below zero, it resets it to 0.12 and flips showing. Then, after the LookAt toward Camera.main, it sets fairy.localScale to zero whenever showing is true, and to 0.2, 0.26, 1 otherwise. The logic works, but the names say the opposite. Anyone reading "if showing, scale to zero" would assume a bug. I'll rename the timer to blinkTime and the flag to hidden, so the branch reads as what it does.

I could keep showing and invert the condition instead, but that flips which phase comes first. Both fields start at their defaults, so the first frame toggles the flag to true and the fairy begins hidden. Renaming keeps that sequence and the 0.12-second period unchanged. This is the same kind of naming cleanup being done in ArbustoInteraccion and Enemigo. Both fields are private, so probably nothing else references them, though I should check. A check should confirm the fairy still starts hidden and alternates every 0.12 seconds between zero scale and 0.2, 0.26, 1.